The particle updater and neighbouring rendering code no longer build against the current Vulkan abstraction library. The old assortment of memory-preference names is gone, and device-memory requests should use the library's single GPU-preferring option. Nothing about how buffers behave should change.

The updater makes one active-slots storage buffer per frame in flight. Each one is sized to the pool capacity in uints and asks for `MemoryPreference.Fast`. It requires `HostVisible | HostCoherent` memory because the CPU writes through a persistent map without flushing. Other files use `ForceDevice`, `HighPriorityDeviceLocal`, `Device`, `Gpu` and `PreferSpeed` for the same intent, and their flag names also drift, for example the `*Bit` suffixes. I am mapping all of them to `PreferGpu` rather than keeping per-site variants, because the required property flags already carry the real constraint. I leave those flags untouched, so the no-flush assumption still holds. One thing still needs a look: what the allocator does when it prefers GPU memory while host visibility is required. It probably lands in device-local host-visible memory when that is available.

The descriptor pool asks for `4 * framesInFlight` storage-buffer descriptors. The `(uint)` cast there is probably redundant now, but I need to confirm that `framesInFlight` is unsigned so the expression still matches `DescriptorCount` without the cast. A test should check that the project compiles. It should also check that the slot buffers still get host-coherent memory, and that the pool still holds four storage descriptors per frame.